Many view models each carry their own save or delete override that does little more than forward the entity to a vessel service call. Deleting a main generator performance record is one of them. That repetition should go, so each view model carries less boilerplate and save and delete behave the same way everywhere.

Today the `ExecuteDelete` override for `MainGeneratorPerformance` calls `DeleteVesselPerformance` with `entity.VmpId` and the token. A null reply becomes null. Any other reply becomes a fresh `UpdateResponse` whose `Result` is the entity that was passed in. Nothing from the reply itself is carried over, not even `OperationSuccess`. Most of the overrides being dropped alongside it follow the same pattern: a thin pass-through to a service method, sometimes with a fixed boolean argument. I would rather remove this override than keep patching each copy, so that deletion goes through the shared path.

What I still need to check is that the shared path routes this entity to `DeleteVesselPerformance` keyed by `VmpId`. It must also keep the current outcomes: a null reply is reported as a failure, and a success hands back the deleted entity. A test should pin down those three points. The overrides that did more than forward need the same check elsewhere. `ComponentMain` copies `PtrId` and clears the dirty state. The crew tab copies accommodation and alcohol values into the entity before saving. The user-defined list copies `EllId` back onto `Entity`. Without those steps, those saves would probably regress.